When the flow is updated without redrawing, the old column segments of each XModule are destroyed but stay visible until the end of the frame, because destruction is deferred. Removing bottoms and canvases already hides parts at once. Column segments should disappear immediately, in the same way.

Right now updateFlowWithoutRedrawing hands each column segment to a private destroySegment helper. That helper calls Object.Destroy on every module's and connector's GameObject, but it never hides them first. Since Destroy only takes effect at the end of the frame, the old columns probably linger for a moment alongside the recalculated ones. XModule has its own private destroy helper that hides and then destroys, and it uses that helper for bottom segments and canvases. So the same teardown is written twice, and the two versions behave differently.

Rather than copying the hide step into XSketchUtil, I'll move the logic onto the objects. Element gets a destroy() that hides the part and then destroys it, and Segment gets a destroy() that calls it for each of its modules and connectors. This depends on Module and Connector being Elements, which XModule's current use of its helper suggests. Both private helpers then go away, and XModule's removeBottom and removeCanvas call the new methods. The null checks on each column segment stay in place. A test should check that right after updateFlowWithoutRedrawing, every element of the old columns is already inactive, and that an XModule with no column segment is skipped without an error.